The message classes in the ElleRix namespace wrap the switch expression in doubled parentheses, as in `switch ((fieldId % 10))`. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra pair is noise, trips style checks and makes the code harder to read. We want a single pair across these files, with behaviour exactly the same.

Each accessor in this class dispatches on the last digit of the id with `fieldId % 10`, then matches the exact id inside a nested `switch (fieldId)`. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The only problem is the redundant outer parentheses around the switch expression. C# already requires one pair there, so the second pair does nothing. The fix is to drop the inner pair and leave the expression, the case labels and the nested switches alone. `%` on an int gives the same value either way, so negative ids and ids outside every group still fall through just as before.

I'm keeping the scope narrow. The same pattern shows up in sibling message classes, including one that stores the result in `_switch_index` first, so those get the same cleanup. I'm not touching the doubled parentheses inside the `if ((fieldId == ...))` checks there, to keep this change about the switch only. Nothing should change at runtime. It is enough to build cleanly and keep the existing field get/set round-trip tests passing.